The headphone-selection code compares the APO device type against bare numbers and passes bare numbers to the speaker-change dispatches. It uses 2 for the external-speaker setting and 1 for the headphone setting, and only the nearby comments say what those numbers mean. Elsewhere in the GUI the same values are being tied to the named output types. This file should do the same, so a reader can see at each comparison and dispatch which output is meant. Behaviour must not change: the same values have to reach the same calls.

Today this file reads m_apoCtrl.IDeviceType and checks it against 2 or 1 in several places. Building the OEM headphone list picks the speaker entry by its label when the type is 2. The selection handler calls DispatchSpeakerChange(2) or DispatchSpeakerChange(1) only when the current type differs. The overwrite-mode logic picks PreviousSelectedHeadphone differently for type 1 and type 2. The final path calls the_app.DispatchSpeakerChangeFromHeadphoneSelectionPanel(2, regPath). The meaning of those numbers lives only in comments, such as "Device type 2 is the external-speaker setting and 1 the headphone setting", so a wrong literal would not stand out.

The controller class RalmedexApoCtrl probably has an OutType enum. I plan to use RalmedexApoCtrl.OutType.otExternal and otHeadphone, cast to int, because IDeviceType and the dispatch methods work on ints. I won't switch to App.OutType, which the other GUI files use, because this file talks to m_apoCtrl. I still need to confirm that RalmedexApoCtrl.OutType gives otExternal the value 2 and otHeadphone the value 1, the same as App.OutType, where the switches treat otHeadpone as 1 and otExternal as 2. If those values differ, this cleanup would quietly change which mode gets dispatched. I also note that the App enum spells the headphone member otHeadpone while the controller enum uses otHeadphone. That is fine as long as each file references its own enum correctly. Changing IDeviceType or the dispatch signatures to take the enum would be a bigger change that touches callers, so I'm leaving them as ints.

The conditions have to keep their exact shape. That means the equality checks, the != guards that skip redundant dispatches, and the else-if order in the overwrite-mode branch all stay as they are. The EQ id is still sent after the headphone switch, even when the mode was already headphone. The comments that explain 2 and 1 can stay, since they still describe the enum values.

A test should check that choosing the external entry dispatches the external value exactly when IDeviceType is not already external, and likewise for headphone. It should check that the panel passes the external value together with regPath, or an empty path when there is no engine. It should also pin the enum's numeric values to 1 and 2, so that a later reordering of the enum shows up as a test failure.